In HomeCtrl, a few local variables have cryptic, abbreviated names that make the code hard to follow. In the visitor tap handling, the Customer1 object is held in `objCas1`. In `GetContents`, the download coroutine is held in `Gc`. These should get descriptive names so a reader can tell what each one holds. Behaviour must stay exactly the same.

The tap handler finds the "Customer1" GameObject. It returns early if that object is missing or inactive, then reads its SpriteRenderer and ignores the tap when alpha is below 0.9. The local holding the object is `objCas1`, which reads like a typo and hides that it is a customer. `GetContents` starts `Communicate.GetContents(url)` as a coroutine and keeps it in `Gc`. It then yields on that coroutine before calling `drawStill(path, stillID)`. `Gc` does not say what it refers to, and its capital letter looks like a type or field. I am renaming these to `objCustomer1` and `routineGetContents`. The other HomeCtrl partials are getting the same treatment, for example `dataStr`, `swapFlag`, and `point`/`row`/`pos` replacing numbered loop indices, so the naming stays consistent.

This is a rename only. No logic, conditions or ordering change. The null check, the activeInHierarchy check, the 0.9 alpha threshold and the yield-before-drawStill sequence all stay as they are. Both names are local to their methods, so no other code should depend on them. I still need to confirm that the new names don't shadow any HomeCtrl field. There is nothing new to test beyond checking that it compiles. Tapping a faded-in customer should still start an exchange, and a downloaded still should still draw only after the download finishes.